In the linked-segment export path, the start target is written out by calling methods named oql, oji, slp and wst on PointLoad, ArrayCell, FunctionCell and PercentCell. These names say nothing about what the methods do, so the export code is hard to read and review. These calls should use descriptive method names, and the exported ids should stay the same.

Right now LinkedSegmentItem checks the runtime type of StartTarget and dispatches to a per-type method that writes the entity through the exporter and returns its id. For four of those types the methods have names that tell me nothing: PointLoad.oql, ArrayCell.oji, FunctionCell.slp (which takes exporter and false) and PercentCell.wst. The same methods are being renamed to EvaluateAndLog, WriteDimension, Export and WriteStep on the defining classes. So every caller must be switched in the same change or the build breaks. FunctionCall is one of those callers, both for its target id and for its argument list.

I keep this a pure rename at the call sites. The arguments stay the same, FunctionCell still gets false, and the if/else order and the value assignment don't change. The dispatch could be folded into a shared interface, but that would be a behaviour-level refactor, and a rename should not carry one. Other files touch related fields and accessors, and any caller I haven't updated still needs a search. A test should export a segment whose start target is each of the four types and check that the written ids and output match what is exported today.